In the scene built for the fail screen where the player lacks a weapon, the "Take the mace" button is visible from the start. It sits next to "Buy the mace: 120 gold" and "Mace for a video", so the player can take the mace without paying or watching a video. The take option should start hidden and appear only after the mace has been obtained.

The local helper MaceButton creates each button under the "MaceButtons" container. It attaches OnFailNWBuyMace, which hides the buttons container and shows the "MaceTaken" label. All three buttons are therefore active when the scene is built, including the one passed as _btnEquip to OnFailNeedGold. That component probably decides when to reveal the equip button, for example once the mace is bought or earned. If so, it expects the button to start inactive, and the scene builder does not match that.

I plan to add an optional `active` parameter to MaceButton that defaults to true and call SetActive on the new button. Only the EquipMace call passes false. The default keeps the buy and video call sites unchanged, and it is cleaner than reaching back for the returned object after building the anonymous object. I still need to check that OnFailNeedGold really activates _btnEquip at the right moment. Otherwise the player could get stuck with no way to equip the mace. A test should load this scene and confirm that EquipMace is listed as inactive while BuyMace and MaceForVideo are active.